The test helper that writes an installed profile with a single "Lamp" element always gives that element an empty set of interfaces. New wizard tests need the element to declare a named interface, so that code filtering elements by interface can be tested against a realistic profile. Existing callers must keep working unchanged.

WriteProfile currently builds one VisualElementIdentification for "Lamp" with the caller's type name and an empty Interfaces Hashtable, then writes it into the source's profile path. Nothing lets a test say that the element implements an interface. The new wizard tests probably need exactly that, because the editor likely offers only the elements whose interfaces fit the wizard. I add an optional stInterface parameter that defaults to null. That way every existing call site compiles and behaves as before, and I avoid a second helper that would duplicate the profile-writing code.

When the parameter is null, the element still gets an empty Hashtable. Otherwise the Hashtable holds one key, the interface name lower-cased with ToLowerInvariant, and the value is null. I lower-case the key because I expect the lookup on the repository side to compare lower-cased keys. I should check that assumption against the code that reads Interfaces. Only the key matters to the tests, so a null value is enough. A test should confirm two things: a profile written with an interface makes that element visible to the interface-filtered lookup, and one written without it still has no interfaces.